The server-side log writer builds each stored line with a raw '\x01' separator typed inline around the timestamp, twice. The reader probably has to split on the same character. That delimiter should be defined once and shared so writing and parsing cannot drift apart.

Right now the method that appends to the per-key ".log" file under 서버보관폴더 builds 한줄 as a '\x01' character, then the "yyyy-MM-dd HH:mm:ss" timestamp, then another '\x01', then 본문. It protects that with ProtectedData for CurrentUser and appends it as a Base64 line. The separator is a magic literal repeated twice. Whatever code decrypts and splits these lines probably hardcodes it too. That needs a look.

I'll replace both literals with a single named 시간태그 and keep its value the same, so existing log files still parse. A class-level constant is better than a local one because the reading side can then use it too. The UI drawing code is getting the same treatment, with the hard-coded 8 avatar gap becoming 아바타갭. A round-trip test should write an entry and confirm that the read-back timestamp and body split cleanly. It should also cover a body that contains the separator character.